Nothing in the tests checks that the player's alliance membership tracks the server's responses. I want coverage showing that creating an alliance charges the premium cost and reports success, that leaving clears the membership, and that joining another alliance records it with the member role. Without this, regressions in alliance state could slip through.

The test class already exercises the rules object against a local player and global context, and it has helpers like Amount(CurrencyType.Premium). Alliance flows (CreateAlliance, LeaveAlliance, JoinAlliance) probably answer through callbacks synchronously in the test setup, and they update CoreInfo.allianceId, CoreInfo.allianceRole and localPlayer.player.playerAlliance. Nothing pins that sequence down today. I'll write one fact that walks through create, leave and join in order, because the point is that state follows each answer in turn, not just one call on its own.

For creation I capture the response and assert CreateAllianceStatus.Success. I also check that premium drops by exactly Config.root.allianceConfig.premiumCostOfCreatingAlliance, reading the price from config rather than hardcoding it. After leaving, both the allianceId and the player's playerAlliance should be null. After joining "other", the id should be "other" and the role should be AllianceRole.Member. This relies on the test harness's fake server answering immediately, which I should confirm still holds. No production code needs to change for this.